The fuzzy lookup transformation node does not take part fully in merging or in per-property XML emission. When one fuzzy lookup node is merged into another, its own settings are not carried over. These settings include the connection, the reference table, the similarity threshold, the match index options, the memory limit, the delimiters, the maximum number of output matches, and the input and output collections. Emitting XML for a single property does not produce that node's attributes or children either. Merged nodes should come out with the source's values, and property-level XML should reflect the node's actual configuration. Other data flow components, such as fuzzy grouping and the OLE DB, ODBC and Teradata sources, need the same support.

Right now this node class goes straight from its earlier members to GetPropertyValue. It does not override MergeFrom or EmitXmlForProperty, so both calls fall through to the base implementation. The base implementation probably handles only the shared component state. Anything specific to fuzzy lookup is dropped on merge and missing from property-level emission. I'm adding the same pair of overrides to the sibling transformation and source nodes, so the fix follows one pattern across all of them.

In MergeFrom I first call the base, then cast the incoming item to AstFuzzyLookupNode. Each member is handled by its kind. Scalar and enum settings are plain assignments: AutoPassThroughInputColumns, CopyReferenceTable, DropExistingIndex, Exhaustive, MatchIndexName, MatchIndexOptions, MaxMemoryUsage, MinSimilarity, WarmCaches, Delimiters and MaxOutputMatches. Connection is a reference, so it is also a straight assignment; I must not deep-merge it, because that would risk duplicating the connection object. Owned child nodes go through MergeChild so that parent linkage and unbound references are handled; those are OutputPath and ReferenceTable. Inputs and Outputs go through MergeCollection. The cast assumes the caller passes a node of the same type, which matches how the siblings are written.

In EmitXmlForProperty I call the base and then emit each member by the right helper. Scalars use EmitAttributeXml under their own names. The connection uses EmitReferenceXml, written as the "ConnectionName" attribute rather than as an element. ReferenceTable uses EmitChildXml. I leave OutputPath, Inputs and Outputs out of this method. The sibling nodes omit their paths and collections the same way, so the base or collection machinery presumably covers those; I still need to check that. The attribute names have to match the property names exactly, or round-tripping will break.

Tests should build a fuzzy lookup node with non-default values in every setting, plus a reference table, connection, inputs and outputs. After merging it into a fresh node, each scalar should match and the collections should have the same counts. The connection should be the same instance, and the reference table should be a merged child owned by the target. For emission, asking for each property name should produce the matching attribute, with ConnectionName for the connection and a child element for ReferenceTable.